Opening the options window always selects the first language entry, whatever language is saved. A player who chose Portuguese or Spanish sees the wrong selection and probably loses the choice. The dropdown should open on the stored language so the preference survives.

The window reads `GameManager.language` from PlayerPrefs, falling back to `Application.systemLanguage`. It then sets `languageDropdown.value` to `ncol` and invokes `onValueChanged` by hand, but `ncol` is hard-coded to 0. The manual invoke exists so the listeners run even when the value does not change. Because of that, every opening probably pushes entry 0 through the listeners, which likely resets the language to English and saves it. The dropdown entries are meant to be English, Portuguese and Spanish in that order. The `"中文"` texts written into the first options are unclear and still need a look.

My fix computes `ncol` from the loaded language: Portuguese maps to 1, Spanish to 2, and everything else, including unsupported system languages, maps to 0. A separate lookup table would be more than three entries need. I keep the explicit invoke and update its comment to match.

A test should store Portuguese, open the window, and check that the dropdown sits on entry 1 and the language stays Portuguese. The same check applies to Spanish on entry 2. An unsupported system language should fall to entry 0.